Changing the audio output while a track is paused doesn't leave it properly paused. The track should stay paused on the new output, and the remote should show it as paused. Otherwise the user sees the wrong play state, or hears playback they never asked for.

The existing test for switching outputs only checks the stopped case: after ChangeAudioOutput the player is Ready. The paused case is not handled. Switching the output probably rebuilds or restarts the stream on the new device, and that comes back playing (or in some state other than Paused). The paused flag from before the switch is then lost, both in the player and in the play-status events sent to the remote. The fix is to remember that the player was paused before moving it to the new output, put it back into Paused afterwards, and report that state to the device. Doing this inside the output change, not in the remote's PlayPause handling, keeps it right however the switch is triggered. Where exactly the restart happens still needs a look.

For the test, I start a track with ReplaceDJListWithAllTracksAndPlay, pause it with PlayPause, and count the play-status events sent on PlayStatusEventToken. After ChangeAudioOutput, I wait until exactly two new status events have arrived. This pins down that the switch reports a transition and then settles. The last event must carry Paused, so the remote ends up showing the real state and not a stale one.